On restart, the launcher is meant to wait up to 60 s for the old program process to exit before starting ZenneMex again. That wait is unreliable when the old process is not the launcher's own child. The new copy must start only after the old one has really gone, or after the 60 s limit.

Today `Restart` calls `Process.GetProcessById(pid)` and then `WaitForExit(60000)` on it. If the process is already gone, the `ArgumentException` is swallowed. The old program is not a child of the launcher, and `WaitForExit` on a process this one did not start probably cannot be relied on in this runtime. It can return before the process has actually ended, so ZenneMex may be started too early. I plan to drop `WaitForExit` and poll instead. Every 250 ms I look the pid up again, and I treat `ArgumentException` as the sign that the process has ended. A `Stopwatch` enforces the same 60 s limit, and the same "still running after 60 s" message is logged on timeout. After the loop, the rest of the method does not change.

One weakness remains: the pid could be reused by another process within the window, which would keep the loop waiting longer than needed. I accept that because the wait is capped. The test should start a short-lived process that the launcher does not own, such as `sleep 2`, and run the launcher with `--wait-pid` on it. It should then check three things: the sleeping process has exited by the time the launcher returns, the exit code is 0, and the host log records the matching `after-pid`.